The employee form mishandles two things. When I move between records with Previous or Next, or after Save or New, the form still holds the names from an earlier record, so any check against the "previous" first, last or father name uses the wrong person. Loading a large photo also distorts it: a tall portrait comes out too wide and a wide landscape too short, because the wrong box side is used for scaling. Each record should carry its own stored names, large photos should keep their proportions, and loading photos repeatedly should not keep piling up unreleased images.

The form keeps oldFirstName, oldLastName and oldFatherName for comparison with the current employee's names. Nothing ties them to record navigation, so they drift from the record on screen when the user moves with Previous or Next, or when Save or New changes the current row. The binding source already raises CurrentChanged for those moves, and the photo display hangs off it. The natural fix is a second CurrentChanged handler that copies FirstName, LastName and FatherName from CurrentEmployee. It should do nothing when Current is null, so an empty binding source does not throw. Any other place that sets these fields probably needs a look, to make sure nothing overwrites them with stale values afterwards.

The photo scaling has the axes swapped. For a portrait, the height becomes the box height, but the width is computed as originalWidth times the box Width divided by originalHeight. That mixes the box's two sides and breaks the aspect ratio. The landscape branch has the mirror error. At the designer size of 207x191, a 600x800 portrait comes out 155 by 191 when keeping proportions gives 143 by 191. An 800x600 landscape comes out 207 by 143 instead of 207 by 155. The existing comment repeats the wrong figures, so it has to be rewritten. The rule is that the larger side takes the box's size on that side, and the other side is scaled by that same box dimension. Integer division still drops the remainder.

I also want to stop leaking GDI handles. The original image is copied into tempBmp, and then img is reassigned to the thumbnail without the first image being released. tempBmp is never released either, and the thumbnail is kept after it is saved to the memory stream. I can dispose img right after the Bitmap copy, dispose tempBmp once the thumbnail exists, and dispose img after it is saved. The memory stream itself must stay open, because Image.FromStream needs it for as long as the picture box shows the image. The existing comment already says so, and I keep that behaviour.

Images that already fit skip the resize block. Their img is still saved and then disposed, which is fine because the picture box gets a fresh image from the stream, not img itself.

Tests should cover two things. First, that after Next, Previous, Save and New the stored old names equal the current record's names. Second, that a 600x800 photo yields 143x191 and an 800x600 photo yields 207x155 at the designer size, and that repeated loads leave the displayed image usable.